The Otto price-reduction model PartnerPriceReductionRequestPriceReductionsV1 has placeholder members. ToString gives back null, the typed Equals says every instance equals every other (even null), and GetHashCode is always 0. Because of this, two different price reductions count as the same item, collections and deduplication behave wrongly, and logging shows nothing useful. The model needs real value equality over its fields, a hash code that matches it, and a readable text form. This fits the other Otto model classes being fixed alongside it.

Right now the typed Equals(PartnerPriceReductionRequestPriceReductionsV1) returns true for any argument, including null. GetHashCode returns 0 and ToString returns null. Any comparison, dictionary lookup or HashSet therefore treats every instance as the same object. Any log line that prints the object comes out empty. The model carries three properties: PositionItemId, SalesOrderId and PriceReduction. Those three should decide identity and appear in the text output.

I will follow the pattern the sibling Otto models are getting, so the generated model family stays consistent. That rules out reaching for a reflection-based or record-style approach. Equals returns false for a null input. For each property it accepts either == (which covers both being null, or the same reference) or a non-null left side whose Equals matches the right. GetHashCode starts at 41 and, in an unchecked block, folds in each non-null property's hash with multiplier 59. A null property leaves the hash unchanged, which still agrees with Equals. ToString builds a class header and one "Name: value" line per property. PriceReduction is probably a nested model, so its own Equals and GetHashCode have to be real too, and that class still needs a look. The override Equals(object) and ToJson in this file are outside what I'm editing. The siblings had the same stubs there, so I need to check this class doesn't still return true or null from them.

Tests should pin down several things. Two instances with identical fields are equal and share a hash. Changing any single field breaks equality. Comparing with null gives false. Instances with null fields compare correctly without throwing. ToString contains all three property names.